The max-absolute-value helpers for float and double matrices and vectors cast the result of Math.Abs back to the type it already returns. This clutters the math code for nothing. The casts should go, the results should stay exactly the same, and the style should match the cleanup being done across the namespace.

Each helper walks every element, copies it into a local typed as float or double, and takes its absolute value. It keeps the largest one in res. The 2D versions loop over GetLength(0) and GetLength(1), and the 1D versions loop over GetLength(0). The cast on Math.Abs is a no-op. For a float argument, C# picks the Math.Abs(float) overload, which already returns float. For a double argument, it picks Math.Abs(double). So neither cast converts anything or changes precision. I'm only dropping the cast and leaving the comparison against res alone.

I won't touch anything else here. A shared generic helper would cut more duplication, but that is outside a cast cleanup. Edge cases behave as before: negative values, NaN handling in the > comparison, and empty arrays leaving res at its initial value. The same sweep also goes through the quadratic solver's Math.Sqrt, the int constructors of Point3D and TransposePoint4D, and fully qualified Matrix4Order names. A test should check that a matrix or vector with a large negative entry still returns its magnitude for both float and double.